The Visio converter's settings page no longer matches the enum member names in the Visio configuration. Several values have been renamed to say what they actually do. Paragraph breaks, line breaks, screen-tip import and comment import all still refer to the old names such as None, ConvertToInlineTag and ImportAsRentazo. Please bring the settings UI in line with the current names, so that it builds again and each radio button still reads and writes the same setting it did before. Users' saved choices must keep showing up correctly when the dialog opens.

The settings control works in two directions. When it loads, it runs a switch over config.ParagraphBreak, config.LineBreak, config.ScreenTipsImport and config.CommentImport and checks the matching radio button. For the screen-tip and comment groups it also enables or disables the comment-level combo boxes. Going the other way, each radio button's CheckedChanged handler writes one enum value back into config, but only when that button has become checked. This is because one click raises events on both the old and the new button. Every one of these places still uses the old member names.

The cause is that the enums in VisioConfiguration have been renamed, so these references no longer resolve. The mapping is one-to-one. In ParagraphBreakHandling, None becomes SegmentPartAndSegmentBreak, ConvertToInlineTagAndBreakSegment becomes InlineTagAndSegmentBreak, and ConvertToInlineTag becomes InlineTag. In LineBreakHandling, None becomes Ignore and the other two follow the same pattern. ScreenTipImport.None becomes DoNotImport. In CommentsImport, ImportAsRentazo becomes AsRenraTorment, ImportAsTranslatableContent becomes AsTranslatableContent, and None becomes DoNotImport. The old paragraph "None" was misleading: rbBreak is the segment-break choice, not "do nothing". The new name says what it does. The name AsRenraTorment is unclear to me, but it matches the existing rbAsRenraTorment button, so I keep it as it is.

I could add aliases or casts to keep the old names alive. That would leave two names for each meaning and keep the misleading "None". The ODT and Markdown settings pages are being moved to their renamed members directly, so I do the same here. I touch only the enum references. The button-to-value pairing, the Enabled toggling of cmbScreenTipCommentLevel and cmbCommentLevel, the checked guard and the OnChanged calls all stay exactly as they are. The default branches of the load switches also stay untouched.

The main risk is a silent change in meaning. Each rename has to land on the same button in both the load switch and the handler, or a saved setting would display as one option while clicking writes another. I pair them carefully: rbBreak, rbConvertBreak and rbConvert for paragraphs; rbIgnoreLB, rbConvertBreakLB and rbConvertLB for line breaks; rbDoNotImportScreenTip; and rbAsRenraTorment, rbAsTranslatableContent and rbDoNotImport for comments. I also want to look at how VisioConfiguration persists these values. If it stores them by name, older saved files would hold names that no longer exist, and the deserializer probably needs a fallback. If it stores them as integers, the underlying values must not have shifted during the rename. I cannot tell which from this control alone.

Beyond this file, anything else that uses these Visio enums needs the same update. That probably includes the converter logic and any settings DTO mapping, so I will search the solution for the old member names. The Markdown configuration now casts several of its enums straight to DTO enums, which only works if the numeric values line up. If Visio has a similar mapping, it needs the same check.

A test should go in both directions. For each value of each enum, loading a config should check exactly the expected radio button and set the expected Enabled state on the comment-level combos. Checking each button should store the expected value in config. A round trip through save and load should give back the same values, and if persistence is by name, a file written with the old names should be tested too.